The mobile login and role login result handlers compare server return codes against a bare 0. That hides what "success" means and drifts from the named result codes used elsewhere in the same handler. The success checks should state the intended success code explicitly, so readers and future changes stay correct.

In LoginResult I check loginResult.m_n_ret against 0, and in RoleLoginResult I check nRet against 0. Right after that, the role path compares nRet with MOBILE_SERVER_RESULT.MOBILE_ERROR_NULL_OBJECT by name, so the code mixes a magic number with named codes. The two replies also come from different result families. The account login result probably belongs to MOBILE_LOGIN_ERROR, where MOBILE_LOGIN_OK is success. The role login result belongs to MOBILE_SERVER_RESULT, where MOBILE_SUCCESS is success. I use the matching enum in each handler, cast to int because the fields are ints, rather than reusing one enum for both.

Behaviour stays the same only if both success values are 0. I still need to confirm that MOBILE_LOGIN_OK and MOBILE_SUCCESS are both defined as 0. The retry via LoginGame and the fallback to HandleLoginOK for the null-object case stay as they are. A test should pin down that a success reply proceeds, a nonzero code retries, and MOBILE_ERROR_NULL_OBJECT still leads to role creation.